The mount screen test only checks that the book tab lists the mounts from RidingDB. It never looks at what a new player with no mount sees when the screen first opens. The development page should fall back to its empty layout. That layout should show only the "no mount" hint and should not offer the train, set-default or fly buttons, since those need a selected mount. The whole trip of opening the screen, switching tabs and coming back should also log no errors. Without this coverage, a broken empty state or a noisy log would pass unnoticed.

Right now MountViewBookTabListsTheMounts pushes S_RIDING_ALL_DATA with just BookLevel = 1, so the player owns no mount. It opens the riding view from the menu and clicks the book tab. It then asserts that ctPage is on index 1 and that the book list has two items, and hides the panel. The development sub-view, which is the first page a player lands on, is never inspected. So the empty-player path is exercised but not checked. Nothing in the test checks the log either.

The cleanest way to cover this is to keep the existing scenario and extend it, because the empty state comes from the same data push. I'll wrap the whole interaction in GameHarness.Clean. The pet test is getting the same treatment for its empty state, so the log check stays consistent across both. As I understand Clean, it fails the test if errors are logged inside the block. I'd rather rely on that than add ad-hoc log assertions.

For the development page I'll wrap mid.ridingDevelopmentSubView in MidRidingDevelopmentSubView and assert that ctrlType.selectedIndex is 0, the empty layout. textNoRiding should be internally visible. For the buttons I'll assert that SimulateClick returns false on btnTraining, btnSetDefault and btnOpt. A hidden button should not accept a click, so this is stronger than reading a visibility flag. It catches a button that is technically present but still reachable. It also keeps the test from firing a handler that would dereference a missing mount.

After the existing book-tab checks, I'll click tabDevelopment to come back. Returning to the development page re-runs its refresh with no selected mount, which is a likely spot for null-reference errors. Having that inside Clean is what makes it count. The panel is still hidden inside the block so the teardown runs under the same log watch. The summary comment should describe the new-player scenario and its expectations, not just the book tab. Nothing else in this file needs to change.